In the host, the plunder battle report's return button does nothing useful, so the only way to reach the reward cards is to jump to the lucky screen directly. The report's return should work as it does for a player, letting tests go from report to reward cards.

Among the prefab parts it prepares, this host setup already covers the battle report's resource part (GUIReportResource) and the lucky part's reward cards, whose TweenRotation it disables so they stay at rest. The report part's return child is not covered. Its GUIReportReturn component is probably never set up, which would explain why clicking it does not lead on to the lucky cards. The test currently gets around this by taking the GUIBattleLucky screen directly and turning a card's tween by hand. I would rather fetch the return component the same way as the resource part, under BattleReport's transform as "ReportReturn", than keep shortcutting past the screen.

The child name has to match the prefab exactly. Otherwise Find returns null and the GetComponent call fails during setup. The test should play a won plunder. It sets the win, sends the score, and reads the plunder gold from the report. Then it clicks the return, pumps, and picks the lucky cards from report.BattleLucky. It should check that flipping card 2 sends CW_PVP 19 with card 2, and end with no errors.